The shared test base class does not reset input axes, the quit flag or the ad result between tests. As the gallery game gets more tests (shop, reload, streak, ads), one test's leftover state can change another's outcome. Every test should start from the same known baseline.

Right now the abstract Prueba constructor puts the scene builders, the saved data, time and the Hitstreak fields (GolpesSeguidos, Tiempo, ElTiempoCorre) back to their starting values. It then sets Host.build to Escenas.Build. It leaves alone the fake host's axis values, Host.quit, and the static Advertisement.result. These are static, so whatever one test sets stays set for the next. Tests that watch movement, quitting or ad outcomes would then depend on the order they run in. So I reset them in the constructor, next to the other resets. Axes go to 0,0, quit goes to false, and the ad result goes to ShowResult.Finished, which is the ordinary case. A test that wants a skipped or failed ad can still override it. This needs a using for UnityEngine.Advertisements, and the header comment should list the new defaults.

Resetting here is better than having each test clean up after itself. A test that fails halfway never reaches its cleanup, while the constructor runs before every test no matter what. The Galeria tests now call Carga("Main game") in their own constructor, and the base constructor runs before that. That order is probably what I want, but it needs a look if loading the scene reads any of these values.